The client logic for the Ddpcvsm lookup no longer compiles against the current interface layer. The filter enum members are now named after the database columns (typ_vsm, typ_vsm_txt), not the old PascalCase names. The file also imports GDdpcvsmDataSet with a plain namespace using, and that does not work because it is a type, not a namespace. The client's filter list and its keyed read need to build again and keep filtering on the same two columns.

Right now GetFilters builds two GFilter entries, and the keyed SetValidData builds one more. All three refer to FilterDdpcvsm.TypVsm or FilterDdpcvsm.TypVsmTxt. The interface enum probably now exposes its members under the column names typ_vsm and typ_vsm_txt. That would fit the sibling clients (Ddpctpe, Ddpctdu, Gincppa, Gincavo, Vepsdup), which need the same rename, for example KV becoming k_v. So the fix here is to use the new member names. The property-side names FilterTypVsm and FilterTypVsmTxt stay as they are, because they belong to this client and not to the enum.

The other problem is the using line. GDdpcvsmDataSet is a class, so "using Telvovio.ControlsLogic.Interface.GDdpcvsmDataSet" is an error. Nested types or members in it, such as the row type behind Data, are probably reached unqualified elsewhere in the file. I could fully qualify every such use instead. "using static" is the smaller change and matches what the sibling files use, so I'll take that. One thing to check: a static import can cause name clashes. Here the filter references are already fully qualified, so I don't expect trouble.

After the change, the keyed read still returns early when the data is valid and typ_vsm equals Data.typ_vsm. Otherwise it filters on the typ_vsm column, so its behaviour should stay the same. Other files that use FilterDdpcvsm's old names still need a look. A test should build the client and check that the filter list still has two entries, keyed on typ_vsm and typ_vsm_txt. It should also check that setting a typ_vsm key produces a filtered read on that column, and that setting the same key twice while the data is valid skips the read.